The tile map viewer is unreliable. The map it draws comes out transposed: rows appear as columns, so the picture doesn't match the game's layout. Opening the window can also fail, because the render panel gets resized during layout before any map is selected. Closing it under Mono can fail too, since the window is shown and redrawn once more on the way out. I want the viewer to draw the map the right way round, to open and close cleanly on every platform, and to keep compiling against the renamed frame buffer alignment values and the relocated render panel.

The copy loop in the render routine fills the frame buffer from the map's visual pattern. It writes aBuffer[iSX, iSY] from aPattern[iSY, iSX], and its comment says the pattern is [row, column] while the buffer is [x, y]. The buffer is actually indexed [row, column] too; the tiles viewer test reads its picture as _aBuffer[y, x]. So the swap turns every map sideways. The fix is to copy aPattern[iSX, iSY] straight across and rewrite the comment to say what the variables really mean: iSX walks the rows and iSY the columns. I'm keeping the loop bounds from GetLength(0) and GetLength(1) as they are.

The two lifetime problems come from when events fire. renderPanel.SizeChanged is wired in InitializeComponent, but the layout can resize the panel right there, before InitMapList has picked a map. The handler's resize path reads the map, so it runs too early. I'll take the subscription out of the designer file and add it in the constructor just after InitMapList. By then a map is chosen and the first RefreshRender has already run through SelectedIndexChanged. I could add a null guard inside the handler instead, but that would hide the ordering problem. In RemoveBind, mFrameBuffer was disposed first. Under Mono, base.RemoveBind leaves the owner, which shows the window again and triggers a redraw. So the dispose has to move to the very end, after the event unsubscriptions and the base call.

Two other edits are needed to build. The alignment values are now spelled HAlign.Left and VAlign.Top, so the Init call has to use those names. The designer must refer to Marmelade.RenderPanel. A test should open a game, show the tile map viewer and check that buffer cell [r, c] equals the visual map's [r, c] for a map that isn't square. It should also open and close the window and check that nothing throws.